The Xtran shaft centerline tree node is still typed against the old `DmsXtranShaftCenterlineDataEntityGraphNode`. The shaft centerline editor node, `ShaftCenterlineDataNode`, now carries the graph-node role. The tree node should accept that node type so the configurator tree compiles and displays shaft centerline entities again.

Right now `DmsXtranShaftCenterlineDataEntityTreeNode` derives from `HierarchicalTreeNode` with `DmsXtranShaftCenterlineDataEntityGraphNode` as its first type argument. Its constructor takes that same type and passes it to the base together with `ConfigurationView.Hardware`. The graph-node types are being consolidated elsewhere. The relay tree node moves to `GraphRelay`. The constant tree node moves to `DmsXmsiConstantGraphNode<E>`. `ShaftCenterlineDataNode` now derives from `DmsXtranDataEntityNode<DmsXtranShaftCenterlineDataEntity>`. So the shaft centerline tree node has to follow and use `ShaftCenterlineDataNode` as its graph node.

The fix is to swap the type in two places: the generic argument of the base class and the constructor parameter. The entity type and parent type (`HierarchicalTreeNode`) stay as they are, and so does `IDmsXtranStaticDataEntityTreeNode`. I am not adding an adapter or keeping the old type, because every sibling tree node is being retargeted directly. I still need to check that the tree factory creates this node from a `ShaftCenterlineDataNode`, and that `HierarchicalTreeNode`'s constraint on the graph-node argument accepts `ShaftCenterlineDataNode`. A test should build the tree for a shaft centerline entity and check that the node appears under the hardware view.